The Leave handler for the quick search toolbar text box is named tstbQuckSearch_Leave, with "Quick" misspelled. Its siblings are tstbQuickSearch_Enter and tstbQuickSearch_KeyDown. The handler should be spelled consistently so people can find it by name and the form reads cleanly.

The designer code wires tstbQuickSearch.Leave to a method named tstbQuckSearch_Leave. The Enter and KeyDown handlers on the same control both use the correct tstbQuickSearch_ prefix, so a search for the control's handlers misses this one. The handler itself, in the form's code file, checks whether tstbQuickSearch.Text is empty when focus leaves. That logic is fine. Only the name is wrong.

I'm renaming the method definition and the event subscription in the designer file together. If only one of them changes, the build breaks on an unresolved method. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing. Behaviour stays exactly the same. I should still search the project for any other reference to the old spelling, since a second subscription or a direct call would also need updating. A successful compile plus checking that leaving the empty box still runs the handler is enough to confirm it.